The screen-mode test builds its own cut-down world by hand. It makes a Player object with CALVILIO_Hero and CALVILIO_GameView, sets a blank map object, and forces mode 0 before it checks anything. So it never shows that the game itself opens on the home screen. It also checks only two canvases per switch and never lets any frames run. I want the test to start from the same shared game start the other job tests use. It should confirm the home screen comes up on its own. For each switch to shop (6), map (9) and home (0), exactly one of the home, shop, map and menu canvases should be visible after a few frames, and the current and previous modes should be right.

Right now the test calls Engine.Reset, points Application.persistentDataPath at a temp folder, and puts a "MajorComponent" object tagged Player together by hand. It adds CALVILIO_Hero while the object is inactive, then adds CALVILIO_GameView and sets CALVILIO_GameView.pMapObj to a new MapAPI. It then calls setScreenMode(0) itself before it tests the switches. That setup skips the scene content CALVILIO_Hero.Start reads and the canvas prefabs with their scripts. It also checks each canvas straight after the call, with no frame stepping. Each step checks one canvas shown and one hidden. The menu canvas is never checked, and mode 9 never asserts nScreenMode.

The new shared GameWorld.Start does the whole start-up. It resets the engine, clears the SWS paths and uses a fresh PlayerPrefs folder. It attaches the canvas scripts to their prefabs and builds the scene roots. Then it runs frames and returns the Player-tagged object. I'll use it here instead of the hand setup, so the screen test runs on the same world as the other job tests. I won't patch the old setup with more fields. Because the world now starts the game for real, I can drop the forced setScreenMode(0). Instead the test asserts that nScreenMode is already 0 and the home canvas is up. I'll also assert that the returned object carries both CALVILIO_Hero and the CALVILIO_GameView it added.

For the canvas checks, I'll write a small helper that loops over the home, shop, map and menu canvases. It asserts activeSelf equals whether that canvas is the expected one, so every switch checks all four canvases at once. After each setScreenMode call I'll run Engine.Run(3). That way a canvas that hides itself in Awake or a script that reacts on a later frame can't hide a wrong state. The shop canvas in particular hides itself in Awake.

The test should pin down these points. The game starts in mode 0 with only home visible. Switching to 6 leaves only shop visible, with nPrevScreenMode 0. Switching to 9 leaves only map visible, with nScreenMode 9 and previous 6. Switching back to 0 leaves only home visible, with previous 9. The System and System.IO imports are no longer needed once the temp-folder setup moves into GameWorld, so I'll drop them.